The ammo display code is hard to read. The local that holds the player's maximum ammo has a one-letter name. The check that decides whether to hide the counter is written in a redundant, roundabout way. The fill fraction uses a clumsy multiply-by-1f trick to get float division. I'd like this cleaned up so the intent is obvious at a glance, with no change in behaviour. The counter text, the red zero, the hidden state when max ammo is zero and the fill tween should all look and act exactly as they do now.

Both Start and the update path keep the player's max ammo in a local called `a`. Start defaults it to 3 and the update path to 10, and each overwrites it from `CPlayerManager.myPlayer.maxAmmo` when a player exists. The name says nothing, so the text-building line that concatenates `amount` and `a` takes effort to read. I'll rename the local to `maxAmmo` in both places. Each keeps its own default so nothing shifts when there is no player.

The hide check reads `(amount == 0 && a == 0) || 0 == a`. The first clause can only be true when `a == 0`, and the second clause already covers that case. So the whole thing reduces to `maxAmmo == 0` for every value of `amount`. I'll write it that way, and the empty-text and indicator branch still runs in exactly the same cases. In the fill tween, `(1f * amount) / (1f * CPlayerManager.myPlayer.maxAmmo)` only forces float division. Casting `amount` to float is enough, because the int divisor is then promoted. The result is the same fraction, still tweened over 0.25f. I'm leaving that expression reading the player's field directly, as it does now, so the change stays a pure readability pass.

Nothing outside this class needs to change. Only local names and expression forms move, and the fields, the `force` parameter and the public surface stay as they are. A test should pin down the behaviour before and after. With max ammo 6, Start shows "6<size=7>/6</size>". An amount of 0 renders in red tags. Max ammo 0 clears the text whatever the amount is. Going from 3 of 6 tweens the fill to 0.5. Reaching the max-ammo-zero case with a nonzero amount is the one that confirms the simplified condition is equivalent.